Several small reliability problems show up in the mail and service-host code of UserManagement. Sending a mail with a null subject throws instead of sending with an empty subject. Inline images sent through Microsoft Graph are not marked as inline, so they don't show in the HTML body as embedded content. The SMTP client and the WMI query objects used to read the machine name and domain are never released. The goal is mail that sends reliably with embedded images shown correctly, and no leaked resources in long-running services.

The subject is cleaned by calling Replace directly on MessageSubject to remove line breaks. When a caller passes a null subject, this throws a NullReferenceException before the MailMessage is ever built. Coalescing null to an empty string first is the least intrusive fix. The MailMessage constructor accepts an empty subject, and the line-break stripping stays the same for real subjects. I'm leaving the body handling alone. It also calls Replace directly on the value, so a null body would probably still throw. That needs a separate look.

For the Graph path, each linked resource becomes a fileAttachment whose Name is the ContentId. Without ContentId and IsInline set, Graph treats these as ordinary attachments, so cid: references in the HTML body don't resolve. Setting both properties on the attachment object is all that's needed.

The rest is disposal. SmtpClient is IDisposable, so a using declaration releases it on every exit path, including the catch that follows. In the machine-name lookup, the ManagementObjectSearcher and the collection it returns are both disposable, and so is each ManagementObject in the loop. I'll dispose the searcher and the collection with using declarations and dispose each object after reading Name and Domain. Disposing the collection alone does not release the individual objects. A test should cover sending with a null subject, and should check that a Graph message with an embedded image produces attachments with IsInline true and a matching ContentId.